The applet code reports failures with bare numeric result codes such as 0, 1 and 3. Nothing shows what these numbers mean, so callers and maintainers cannot tell a null component from a failed load. The codes should be named consistently across the Property applets, and their values should not change.

In InitView() there are two branches that fail because AddressService cannot be found in CompList. Both build a Result with a literal 0 and ResultSeverity.EXCEPTION. In the sibling files the same literals appear as 0, 0L, 1, 1L and 3. They mean "null or uncreated component", "failed load/operation" and "control not found". One comment even has to explain that codes 1 and 0 distinguish a failed load from a failed component creation. I am moving everything onto the shared AppletResultCodes constants: NULLComponent, FAILEDOperation and NOTFOUNDControl. That way the meaning sits at the call site and the int/long literal mix goes away.

In this file both spots become NULLComponent. Severity and message text stay exactly as they are, so only the code's spelling changes. I need to confirm that the constants hold the same numbers as the old literals, probably 0, 1 and 3, and that the type fits the Result constructor. If the values differ, anything that compares codes numerically would change behaviour. A test should assert that the Result produced for a missing AddressService still carries the same code value and severity as before.